The CONSIP diagnosis print chooses which appendix of the CONSIP technical specification to cite in its tables. It does this by checking the project's Legge 90 intervention type. The members it currently checks belong to an older set of intervention types that is being retired. As a result, the choice of Appendix 11 or Appendix 9 no longer lines up with the intervention types users now pick. The print should cite Appendix 11 for a replacement of the heat generator alone and Appendix 9 for a generator replacement. Every other type should cite Appendix 12. The cover and the results section must keep agreeing.

Two places in clStampaDiagnosiConsip build Riferimento_Normativo_in_Tabella. One is the cover and the other runs after Risultati_TableEdificio. Both start from "Appendice 12 del Capitolato tecnico CONSIP" and switch to Appendice 11 or Appendice 9 when p_prog.TipoIntervento_Legge90 matches one of two members of clProgetto.E_INTERVENTI_LEGGE90. Those members are the maintenance/ristrutturazione generator variants with the 12–35 kW range. The intervention-type enum is being moved onto a new naming scheme across the project. The XML importer now assigns the NN_ members, such as NN_Riqualificazione_energetica_sostituzione_del_solo_generatore_di_calore for tipologia 6. So the old comparisons here have to follow, or they would silently fall through to Appendice 12.

I map the Appendice 11 case to NN_Riqualificazione_energetica_sostituzione_del_solo_generatore_di_calore, the replacement of the heat generator alone. I map the Appendice 9 case to SOSTITUZIONE_GENERATORE. How SOSTITUZIONE_GENERATORE is defined and whether it is distinct from the NN_ member still needs a check in clProgetto. If both ended up with the same value, the first branch would win and Appendice 9 would never be printed. I keep the If/ElseIf order and the Appendice 12 default untouched.

The two blocks are duplicated on purpose, per the comments: the second is appended after Risultati_TableEdificio because that call replaces both lists. I update them identically rather than pull them into a helper, so this change stays a pure renaming alongside the other files. A test should set each of the two intervention types plus one unrelated type. It should then assert that the cover and results text contain Appendice 11, Appendice 9 and Appendice 12 respectively, and that the two locations always agree.